When a user uploads a new video, the distance-filtered feed and the other open video lists keep showing stale content until reopened. Every list should reload itself after an upload. Comment counts and the current-video play state should also behave the same across all lists.

Right now this feed view model keeps its own CurrentVideo property. Setting it stops the previous video, clears its pause icon, starts the new one and raises the property change. The My Videos list needs exactly the same logic, so I am moving CurrentVideo into the shared VideoFeedViewModel base. That base already subscribes to VideoEventBus for likes, and I am adding subscriptions for comment counts and new uploads there. To reload on an upload, the base needs a hook each list fills in, so I am adding an abstract ReloadAsync. This feed implements it by calling its existing LoadAsync, which shows the cache first and then the server's data.

I prefer the abstract hook over having each subclass subscribe to the bus itself. That keeps all the event wiring in one place. A test should check that publishing a new upload triggers LoadAsync here, and that switching CurrentVideo still stops the old video. The upload path that fires the event still needs a look.